When the server or user configuration is reloaded, any configuration object created before the reload keeps the old in-memory document. It does not see the fresh values, and changes it makes afterwards are written from stale content. Reloading a named custom user configuration file has the same problem, because it always builds a new document instead of refreshing the registered one. Objects already handed out should see the reload and save correctly, since callers often hold on to them for the life of the application. The comment on the unsupported-type case should also list all the supported types.

Right now the reload method calls GetDocument, which always makes a new XmlDocument, loads the file into it and returns it. The result replaces serverXMLDocument or userXMLDocument. The XMLConfiguration objects that the factory built earlier were given the previous document instance, so they keep reading and writing a document the class no longer caches. Reloads are invisible to them, and their saves can overwrite newer content on disk. The custom user path has the same issue: it always reads a new document from disk and swaps it in, while anyone holding the registered document keeps the old one.

The least disruptive fix is to keep the document's identity and refresh its contents in place. I'll give GetDocument an optional XmlDocument parameter that defaults to null. It loads into that document, or into a new one when none is passed. Reload then passes serverXMLDocument or userXMLDocument, and the custom path passes whatever GetXMLDocFromDictionary returns for the file name. Existing callers that pass nothing still get a new document, so first-time creation works as before. The other option is to have every XMLConfiguration re-fetch the cached document on each access, or to track and update live instances. Either one spreads the change across the configuration class and adds bookkeeping, where reusing the instance fixes it in one place.

Edge cases: when the cached field is still null, for example a reload before any create, a new document is made and assigned, just as today. When the file is missing, a passed-in document is left untouched instead of being replaced by an empty, rootless one. That is a change in behaviour and I'll note it in the summary comment. When the dictionary has no entry for the name, a new document is made, so the existing "never null" comment on the custom path still holds. A malformed file still throws ExceptionBase, but I should check what state the shared document is left in after a failed load, because that instance is now shared with live objects. The default-branch comment also needs to name Server, XML, User and XMLUSER.

Tests should check three things. First, an XMLConfiguration created before a server or user reload returns the new file's values after the reload. Second, a value it sets afterwards is saved alongside the reloaded content. Third, reloading a registered custom file updates the document that was registered under that name, not a new one.